The computer opponent plays as if it wanted to lose pieces. Its position evaluation seems to count material from the wrong side, so it gives pieces away and passes up captures. The AI should value its own pieces and kings and prefer winning material.

In AIPlayer's evaluation, `nextJumpBonus` is +1 when black is to move on a hit move and −1 when white is. That treats black as the positive side. `materialScore`, though, is built as white simple pieces minus black simple pieces, plus the white-minus-black king difference times `kingFactor`. So material is scored from white's side while the jump bonus is scored from black's. The result is fed, multiplied by ten, into `finalScore` and, unscaled, into `AdvatageBonus`, so the sign error probably flips the whole objective. That fits an AI that is most likely playing black and chasing losses. The fix is to reverse both differences so material is black minus white, matching the jump bonus. Flipping the bonus to white's side instead would leave the AI's own side still wrong.

`AdvatageBonus` takes `materialScore`, so whether it favours trades when ahead and avoids them when behind depends on this sign too. It still needs a look after the fix. A test should start a game against the AI, set up a position where a capture or a free piece is on offer, and check that the AI's move gains material rather than losing it.